The tab button code sets its selected-state source rectangles through a chained assignment into a throwaway local, `tmp`, that is never read afterward. This is part of a wider cleanup of misleading names and redundant casts in the GUI code. The selected styling should stay exactly as it is, with that leftover removed.

When `selected` is true, the method declares a local `FloatRectangle tmp`. It then writes `TabButton.SelectedMouseOverGfxRect` into `tmp`, `MouseOverSourceRectangle` and `PressedSourceRectangle` in one chain. It does the same with `TabButton.SelectedGfxRect` for `GrayedOutSourceRectangle` and `NormalSourceRectangle`. Nothing reads `tmp` afterward, so it is dead weight that makes readers wonder whether it mattered. Dropping the declaration and the `tmp =` links leaves every property with the same value, so behavior is unchanged.

I'm matching the nearby cleanups: renaming `clientSize` to `tabButtonsSize`, `allowChange` to `allowExtent`, and the edit field's start/stop fields to saved cursor and selection positions, plus removing needless casts in `Slider`. I'm not restructuring the chained assignments themselves, because that isn't needed. A test would check that a selected tab still reports the selected rectangles for all four states, and that the border textures keep `SelectedLeftBorderGfxRect`. The else branch probably needs a quick look for the same pattern.